A sync of a Lightroom catalog backs up the catalog's metadata and the catalog file, but never the photos themselves. The sync report always says no files were uploaded, even with uploading of originals or renditions turned on. A "Back up now" run should also send each photo's original and/or its rendition, limited to the photos under the configured folder, skipping anything already held and capped per sync. The report should give the real counts. Without this, users who believe their photos are backed up only have metadata on the service.

Right now SyncEngine reads the catalog, queues upserts and deletes, and runs the optional catalog backup. Then it returns a SyncReport whose Files is a fixed FileSyncReport of zeros. Nothing records where each photo's file lives, so the uploader has nothing to work from. The direct-to-storage uploader it would rely on also still throws NotImplementedException, so that path needs implementing at the same time.

I'll work in two steps inside the existing flow. First, while I have the CatalogReader open, right after QueueChanges, I record the file locations into _state. This happens only when the catalog was actually read, not when a known ServerCatalogId is reused. I filter them to OnlyUnderFolder when it is set. The prefix comparison uses the full path with the trailing separator trimmed and then added back, so "Photos" does not match "Photos2". It also uses PathUtil.Comparison so case rules follow the platform. Each record carries a video flag: FileFormat "VIDEO", or an extension found in FolderBackupOptions.VideoPatterns, compared without regard to case. Second, after the catalog backup, if UploadOriginals or UploadRenditions is on, I report progress and open a PreviewCache for the catalog from the snapshot directory. Renditions can come from Lightroom's previews that way instead of being decoded again. Then I call uploader.UploadPendingAsync with both flags, MaxFilesPerSync and the cancellation token. I use its FileSyncReport instead of the zeros. Making this a separate pass, not part of the metadata batches, keeps file transfer failures from holding up the catalog sync.

Tests should pin down several things. Two photos go up with matching bytes: small ones through chunked upload, large ones through direct multipart upload with the expected part count. Renditions are recorded with source Original. Uploaded, Cached and BytesUploaded are correct. A second sync sends nothing. An upload cut off midway resumes from the service's offset. Photos outside OnlyUnderFolder are ignored.